The text spinner fails when a multiword spin asks for more items than the source list holds. If the random count lands above the number of entries split out of the text, it indexes past the end of the array and throws instead of producing output. That is true for both the sentence/word mode and the paragraph mode. A short list should just give every entry it has, and the comment describing the count should say so.

Right now `rng_count` is set to `nFrom + rnd.Next(nTo - nFrom + 1) - 1`, which works as a last index, so each loop runs from 0 through `rng_count`. It reads `text5[i]` in the "multiword: sentences"/"multiword: words" branch and `text5[i1]` in the paragraph branch. `text5` comes from splitting on "--" with empty entries removed and then shuffling with `doRandom`. So when it has fewer than `rng_count + 1` entries, the index runs out of range. The comment even states the precondition that the list needs at least max entries, and nothing enforces it. I will add `i < text5.Length` to both loop conditions. The alternative is clamping `rng_count` once. The per-loop bound is just as clear and keeps the randomness untouched when the list is long enough.

There is one edge case. If `text5` is empty and `cMulti` is "Latin Lorem Ipsum", nothing gets appended in the paragraph branch. The unconditional `Substring(0, tStr.Length - 2)` could then get a negative length. So I will only trim when `tStr.Length >= 2`. I also need to rewrite the comment so it says that a short list caps the count. Tests should cover: a list shorter than min and one shorter than max, both yielding every entry without an exception; an empty list in paragraph mode; and a list long enough, which still gives between min and max items.